The inventory-count fragment reads the hospital code through a long, repeated cast, `((RenneZa.His.Common.His)RenneZa.His.Common.His.his).HospitalCode`. It appears when saving selected detail rows, saving a single row, listing count details and clearing a count. This is noisy and hard to read, and the other YaoKu fragments are being tidied the same way. Every place should read the hospital code directly from the shared session object, and the values sent to the API should stay the same.

In this fragment, every place that needs the hospital code casts `RenneZa.His.Common.His.his` to `RenneZa.His.Common.His` and then reads `HospitalCode`. That happens in the batch-save loop that builds detail records, in the single-row save, in the dictionary passed to `YkInventoryDetailApi.ListPanDianDetail`, and in the call to `YkInventoryDetailApi.Clear`. The cast suggests `his` is declared with a looser type than `His`. The same pattern is being removed across the neighbouring fragments, which points to `his` now being typed so that its members are reachable directly. I should confirm that declaration before relying on it.

I'll replace each cast with the shorter `His.Common.His.his.HospitalCode`. Inside namespace `RenneZa.His.YaoKu.Fragments`, `His.Common.His` should resolve to `RenneZa.His.Common.His`, which is the same form the other fragments use. I won't add a local variable or a helper property. The spots that read it are few and scattered, and matching the form used elsewhere keeps the codebase consistent. I should check that nothing in this namespace called `His` shadows that lookup. One sibling writes just `His.his`, which depends on its own usings, so I'll stay with the qualified form here.

Behaviour should not change. The same string goes into `HospitalCode` on the detail records, into the `hospitalCode` key of the query, and into `Clear`. A build is the main check. A quick test that saving, listing and clearing a count still send the session's hospital code would confirm it.